When the level 4 quest is completed, the reward sound is cut off or never heard, because the quest object is destroyed right after it starts playing. Also, a player already at level 5 or higher should never trigger any quest logic before the quest object disappears.

Right now the reward is played with audio.PlayOneShot on the quest object's own AudioSource, and Destroy(gameObject) follows right after. Once the object is gone at the end of the frame, its AudioSource goes with it, so the clip dies almost at once. Making the delay longer would leave the quest alive and clickable. Playing the clip through AudioSource.PlayClipAtPoint at transform.position, still at volume 0.5, is better: Unity spawns a temporary source that outlives the quest object. The sound then becomes positional at the quest's spot and no longer follows this AudioSource's settings, which I think is fine for a one-shot reward.

In Start, when the player's Status level is 5 or more, the object is also destroyed, but that is deferred too. Update can probably still run once that frame and award exp or a tree. Setting enabled to false before Destroy stops that. A test should check that the full reward sound plays on completion, and that a level 5 player gets no exp or maxTrees change.